When saving a project fails, for example because the target folder can't be written, the error is swallowed silently. The app then behaves as if the save succeeded, so closing the window skips the "save changes?" question and work can be lost. A failed save should report the error and leave the project counted as unsaved. Also, a missing Data\INI folder should end the program rather than let it limp on.

In the save handler, the write sits in a bare catch that swallows any exception. Execution then falls through to the code after the try. That includes recording a time, and the closing prompt is skipped within 2 seconds of that time. So a failed save is treated as a successful one. I'll catch the exception, show its message in an error box using the translated "obecne_chyba" caption, and return early. That way the timestamp and any later "saved" bookkeeping never run, and closing still asks. Rethrowing is not an option, because this probably runs from a click handler and would crash the app. The new test covers this: it saves into a path whose parent directory is actually a file. It expects exactly one "Chyba" message box, and a "Dotaz" box when the window is then closed.

In VytvoritCadEditor, a missing Data\INI directory shows a message and returns null. Callers would then have to handle a null editor. Nothing can be configured without the INI files, so I'll call Environment.Exit(1) after the message. I'll update the method comment to say this. The unreachable return stays only to satisfy the compiler.